Printing the Calibrations screen under Mono kills the whole program instead of just failing the screenshot. GetWindowDC does not exist there, so the capture throws while the bitmap's device context is still checked out. The later finalization of that Graphics then ends the process. The failure should stay a recoverable error, and the application should keep running.

GetDecoratedFormImage creates a bitmap and a Graphics over it, then takes that Graphics' HDC with GetHdc. It calls GetWindowDC on the form handle and BitBlts the window into the bitmap, and only after that calls ReleaseHdc. Under Mono, GetWindowDC is missing, so the P/Invoke throws before ReleaseHdc runs. The Graphics is left holding an outstanding DC, and when it is finalized the program terminates. The exception from the capture could have been handled by callers, but the crash comes later from the finalizer, so catching it higher up does not help.

The narrowest fix is to wrap the GetWindowDC and BitBlt calls in Try with ReleaseHdc in Finally. The exception still propagates, but the DC is always returned. I would rather not swallow the error or branch on the platform here, since callers can decide what a failed capture means. The same pattern exists in Calibrations2 and Cal_Gas_Flow, so they need the same treatment. The window DC from GetWindowDC is still never released, which I am leaving as it is. A test should check that a throwing capture leaves the Graphics able to dispose and finalize without killing the process.